The dump of object positions writes the same output line format twice, once for GUIText objects and once for world objects. Any tweak to the format has to be made in both places and can drift. Please have the format defined once, with identical output.

Right now the loop over every GameObject reads the object's position and then takes one of two branches. Each branch has its own AppendFormat call with the string "{0} {1:0} {2:0}\n". The GUIText branch scales the position by Screen.width and Screen.height. The other branch subtracts the camera position, scales by unit, and offsets by half the screen. Only the coordinate math differs. Having the format string written twice is the real maintenance risk. I'll compute the screen point first and write the line once, keeping the camera position in a local beside p so the long expression stays readable.

The behaviour must stay the same. Screen.width / 2 is still integer division, and the "{1:0}" rounding still applies to the same float values. The GUIText check still decides which mapping is used. The second loop that prints GUIText contents is not touched. A test should capture the returned string for a scene with both a GUIText object and a plain object under an offset camera, and assert it is byte-for-byte equal before and after.